Storage reload and save misreport their results. When the certificate or password table has no rows, the group lists keep the groups from the previous read, so the UI offers groups that no longer exist. Saving also reports OPENED to the host even when no DataSet was loaded and nothing was written. Groups should match the records just read, and OPENED should mean a write actually happened.

In ReadCertificateList, CertificateList and AutoregistryList are cleared at the top. CertificateGroups, however, is cleared only inside the branch that runs when the table has rows, right before groups are rebuilt from CertificateList. ReadPasswordList has the same pattern for PasswordGroups. So after an empty or missing table, the old groups survive next to an empty record list. I could add an else branch that clears them, but clearing CertificateGroups and PasswordGroups next to the other Clear calls at the top is simpler. It keeps all the resets in one place, and the rebuild loops still do the filling. For an empty table the result is an empty group list, and a populated table rebuilds exactly as it does now. The comments need rewording so they no longer say groups are rebuilt only when rows exist.

In the save path, the final State = STORAGESTATE.OPENED sits outside the block that does the writing, so the host gets OPENED even when nothing was loaded. I am moving it inside that block, after the catch, which already sets OPENED and throws a new exception on failure. When no DataSet is loaded, State is left as it was. Callers that relied on always seeing OPENED after a save probably need a look. Tests should reload storage with groups and then with an empty table and expect empty group lists. They should also save with no DataSet loaded and check that State is not changed.